The per-message MIME fetch results carry a flag named for unsupported attachments, but what callers actually need to know is whether converting a message to MIME failed. The name is misleading and the parameter names clash with the style of the rest of the response. Rename that outcome to reflect MIME conversion failure and align the response's naming so callers read the fields consistently.

In BatchGetMessagesMimeAsync each EWS item id gets a MessagesBytesResponse. A successful GetValueAsync yields success true. An ErrorItemNotFound ServiceException yields notFound true. Any other exception yields all flags false with null bytes. The third flag, attachmentNotSupported, is always passed as false here. Its name ties it to attachments, when the real concept is a failed MIME conversion. The argument names are also camelCase, which suggests an older constructor rather than a record whose members are IsSuccess, NotFound and so on.

I am reshaping MessagesBytesResponse so its parameters are IsSuccess, NotFound, MimeConversionFailed and the bytes. In this method I only update the named arguments and keep every value as it is. The generic catch still reports all flags false, so no behaviour changes here. Other constructors of MessagesBytesResponse, and readers of the old attachment flag, probably exist elsewhere and still need a look. A test should confirm that the three paths (success, not found, generic failure) produce the same flag combinations as before under the new names.